In multiplayer, a tamed parrot that is already on another player's shoulder can still be picked by this client's search for a parrot to mount. A player who mounts a parrot they do not own also has no control over its shared state. Each parrot should sit on only one shoulder at a time. Mounting should leave that player in charge of the parrot so its dismount and synced sitting state work.

Two search loops pick a candidate parrot to mount. Today they skip a parrot only if `m_onShoulder` is true, and that is this client's local view. A parrot sitting on a remote player's shoulder is tracked separately in `m_remoteOnShoulder`, which these loops ignore. So a second player can grab a parrot someone else already carries. I'll make both loops skip when either flag is set. I'll leave the follow-target and cooldown checks as they are.

The second problem is in the mount path. It sets `MountedParrot` and then broadcasts the sitting state to the ZDO, but only if `m_nview.IsOwner()`. When the mounting client is not the owner, nothing is written. Per the intended design, only the owner's Update reads the key that dismounts the parrot. Without ownership, the mounting player could not dismount the parrot. So mounting should first call `ClaimOwnership` whenever the view is valid and not owned. The existing owner-guarded writes then run as normal.

I'm not hard-blocking on ownership. Claiming it is the usual way to take control of a shared object. Edge case: if the view is null or invalid, the claim and the sync are both skipped, so only the local state changes. A test should cover two things. First, a parrot flagged as remotely mounted is never selected by either search. Second, after a non-owner mounts, it is the owner and the sitting key is written.